The Ebx value types each hard-code the FNV offset basis and prime in GetHashCode, written several ways (-2128831035, (int)2166136261, 0x811C9DC5, 16777619, 0x01000193). This is hard to read and easy to get wrong. Every type should use one shared definition, and hash results must not change.

In this type, GetHashCode starts from -2128831035 just before an unchecked block. It then folds Tooltip, Label and Value in that order, multiplying by 16777619 and XORing each field's hash. Other types do the same combine but spell the constants differently. All of these forms are the same 32-bit FNV-1 offset basis and prime, so the problem is readability and consistency, not behaviour. I'll point every site at a shared FNV1Hash.Init and FNV1Hash.Prime. Those need to be int constants: Init has the bit pattern of 2166136261 (equal to -2128831035), and Prime is 16777619.

Keeping the arithmetic inline is a smaller change than moving to a helper or HashCode.Combine, and it gives identical values. The multiply must stay unchecked. Every Init * Prime product already sits in an unchecked block or expression, so constant folding of Init * Prime still compiles. The field order stays the same here and in each other type. A test should pin Init to -2128831035 and Prime to 16777619, and check that a fixed instance hashes to the same value as the literal formula. Remaining sites in other files still need the same pass.